The summon actor is branched everywhere on a bare integer kind: 1 is Gamabunta, 2 is Gamakichi and 3 is Gamaken. Those numbers are scattered through Start, FixedUpdate, Update, LateUpdate, OnDestroy, the spawn calls in the owner component and the QA checks. They are hard to read, and a typo such as kind == 2 where 3 was meant would compile silently. I want every place that selects or tests a summon type to name the toad it means. Behaviour, lifetimes, visuals, networking and test results must stay exactly as they are now.

Today `SummonActor` keeps `kind` as a small number. Every decision about which toad this is goes through comparisons like `kind == 1`, `kind == 2`, `kind != 1`. That covers the model name passed to `Visual.Spawn`, the Bunta clip setup, Gamakichi's downward offset, Gamaken's shield and weapon, the spawn rotation offset by `BuntaTurn`, smoke counts, Poof heights, lifetimes (11 s, 7.85 s or `GuardLife`), the phase timeline, clip switching and `KichiPresentation`. The comments even have to translate ("kind 1", "kind 2") because the code itself never says which toad it means.

The root need is readability and type safety. A named set of summon kinds (Bunta, Gamakichi, Gamaken) used as the type of `kind` lets the compiler reject stray integers and makes each branch self-describing. I will introduce a `SummonKind` type. The oil system is getting the same treatment with its own nested kind (the QA code compares against `OilSystem.Kind.Patch`), so this matches how the project is going. Named integer constants would be lighter, but they keep `kind` an int, and tests could still pass bare 2 or 3. A real enum makes `x.kind == 3` stop compiling, which forces every caller to be updated.

The numeric values must stay 1, 2 and 3. `kind` is almost certainly written and read in OnSerialize/OnDeserialize. It is probably also passed into `Sfx04.Poof(kind, …)`, which may index sounds by number, so I need to check that Poof accepts the new type or casts it. The serializer will need an explicit cast to and from the wire type it uses today. The ordering and values must not shift, or clients and server would disagree. `SummonActor.Spawn` changes its parameter type, and `SummonOwner.Bunta` and `Kichi` switch to passing `SummonKind.Bunta` and `SummonKind.Gamakichi`. The Gamaken spawn site, wherever the prepare guard creates it, needs the same update. The QA scripts that filter `FindObjectsOfType<SummonActor>()` by kind move to the named values as well.

I am keeping this purely mechanical. Some of the code is redundant: `if (kind != 1) return;` is immediately followed by `if (kind == 1)` in LateUpdate, and `want` collapses to `phase` for both Bunta and Gamakichi. The clip-name ternary also computes Bunta and Gamaken branches that can never run inside the Gamakichi-only block. I leave all of this as it is and only rename the comparisons, so that nothing about timing or presentation can drift in a rename pass.

Edge cases: any place that did arithmetic on `kind` or used it as an array index would break under an enum, and I need to search for those. The `kind == 1 ? 3 : 1` Poof height and the `kind == 2 ? 3 : 8` smoke count are unchanged in meaning. The `bound` guard still only pays the generation for Bunta with a nonzero generation on a non-server client with authority.

For verification, the existing QA checks should pass unchanged in meaning. Kichi_RecastOneOwner should still find exactly one Gamakichi per owner after a recast. The prepare tests should still clear stray Gamaken. A networked client should still see the correct model and lifetime for each kind, which confirms that the serialized values round-trip as 1, 2 and 3.